The "new feature" label on map level buttons builds its text from vehicle and weapon data that is being reworked. Vehicles are now looked up by a numeric id instead of the vehicle enum, and vehicle and weapon names are no longer read from a plain name field or property. Right now this button code still uses the old lookups, so it falls out of step with the data layer. The labels for new cars (mustang, hotrod, pickup, camaro) and new weapons, including the tier 2 and 3 variants, must keep showing the correct name after the rework.

Right now the button switches on eNewFeatureOnLevel and returns a string formatted from a localized template, such as NEWFEATURE_new_car, NEWFEATURE_new_weapon or NEWFEATURE_new_zombie. For car features it calls VehicleDatas.GetVehicleDatas with an eVehicle value and reads the vehicleName field. For weapon features it calls WeaponDatas.GetDatas with an ePartType and reads a Name property. The machinegun features resolve to the minigun part types. Any enum value without a case falls through to string.Empty.

The data layer is moving from enums to numeric ids. Other callers already pass an int to GetVehicleDatas and read data.vehicleID and data.partID where they used to read vType and partType. The selected vehicle is compared as an int too. As part of that rework, the name on both the vehicle and the weapon data becomes a method call. The name may now be resolved or localized at call time, but I have not confirmed that. Either way, the old vehicleName field and the Name property are no longer what callers should use, so this file has to follow.

For vehicles I cast the eVehicle constant to int at each call site instead of adding a lookup table from feature to id. The popup code converts back with (eVehicle)data.vehicleID, and the start screen compares User.SelectedVehicle against (int)eVehicle values. That strongly suggests the enum values still match the vehicle ids. If that ever stops being true, all of these casts break together, so I should check it against the vehicle data rather than assume it.

For weapons I keep passing ePartType to GetDatas. Elsewhere a GetDatas overload is called with an int weapon id, so I need to check that the ePartType overload still exists and still returns the same entry. If it does not, these calls should cast to int the way the vehicle calls do. Only the name access changes here, to the method form.

For edge cases, the popup code treats a null name as "skip this vehicle", so a lookup can return data whose name is null. In this file a null name would simply format as an empty insert. If GetVehicleDatas or GetDatas itself returns null for an id, though, calling the name method throws. That was already the case with the field access, so nothing new is introduced, but it is worth knowing. The string.Empty fallback for unhandled enum values and the machinegun-to-minigun mapping stay as they are. Beyond this file, I still need to sweep for any other remaining uses of vehicleName and of the Name property on weapon data. The popup, start screen and info panel are being updated alongside this.

A test should run through every car and weapon feature case. It should check that each returned label contains the name of the matching vehicle or weapon data, and that GetVehicleDatas((int)eVehicle.X) returns the same vehicle that eVehicle.X used to select. It should confirm that weapon_machinegun, weapon_machinegun_2 and weapon_machinegun_3 show the minigun, minigun_02 and minigun_03 names. It should also check that a feature value with no case still returns an empty string rather than throwing.